The DatasetParameterContainer partial class does not build cleanly because several fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1, are declared in more than one of its partial files. Each member should be declared once, without losing the fields that dependency and refresh attributes refer to by name.

DatasetParameterContainer is split across many partial files, and nearly every one declares its own copies of the shared fields its attributes depend on: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Concentration_1, and in other files C4W_*, AnalogInput_ActInstance and some AIPA_*/SU_* fields. C# treats all parts as one type, so a second declaration of the same name is a duplicate-member error. In this file I drop the three shared fields and the comment about keeping them in step with the attribute strings. TOT_Unit_2 stays, along with its comment, so this file probably becomes its one home, since another part drops its copy.

The attributes refer to these fields by string, so each field must still exist exactly once in the class. Deleting it everywhere would make those dependencies break quietly instead of failing to compile. I still need to confirm where the single surviving declaration of each shared field lives, and that the files not yet reviewed drop their copies too. A test should check that the class compiles and that every dependency and refresh name maps to exactly one public field of the right type.